The copy-stamp and dust-reduction preview methods in this class use local names that say nothing about what they hold. The status code returned by each native call is named `num`, and the native image handle that gets filled in and then released is named `zero`. The helper that works out the stamp development area has the same kind of problem, with `size` and `propertyData`. A reader has to trace every use to learn what each variable means. The methods should read clearly and keep exactly the same behaviour, return codes and release of the native buffer.

Seven methods do the same thing. They apply a copy stamp, apply a line copy stamp, apply dust reduction, revert, undo, redo, and apply all stamps. Each one first calls CopyStampCalcStampPositionDevelopArea to get a source rectangle and a destination size, and returns early if IsError reports a failure. It then calls a native DppMW function that hands back an image pointer through an out parameter, passes that pointer to SetPreviewImage, and releases it in a finally block whenever it is non-zero. The status is kept in `num` and the pointer in `zero`. The name `zero` is the worst of them. It describes the starting value, IntPtr.Zero, and not what the variable carries, which is an owned native image buffer that must be released through DppMWRelease. `num` hides the fact that every assignment is an error code that gets tested right away.

The need is readability, not a fault. Nothing in these methods misbehaves. I want the ownership and error flow to be clear at a glance, because the try/finally release pattern is exactly where someone editing later could leak a buffer or release it twice.

I am renaming `num` to `err` and `zero` to `image` throughout the seven methods. In CopyStampCalcStampPositionDevelopArea I am renaming `size` to `dstSize`, since it ends up in the dstImageSize out parameter. I am renaming `propertyData` to `imageRect`, because it holds the rectangle fetched with property ID 196864u and is then used to clamp srcRect at its right and bottom edges. I thought about a bigger cleanup as well. The seven bodies are almost the same, and they could be folded into one helper that takes a delegate for the native call. The redundant `result` variable and the nested else could also go. I am not doing either. A delegate wrapper around P/Invoke calls with out parameters adds its own small risk. A pure rename is easy to review line by line and changes no semantics, so it should stay separate from any restructuring.

For edge cases, I keep every control path as it is. There is the early return when the area calculation fails, the returns from inside the try when the native call or SetPreviewImage fails, and the release in finally on the paths that leave the try. The method still returns 0u on success. The clamping comment in the area helper still holds under the new names: a source x of 900 and width of 200, against an image ending at 1000, still gives a width of 100. One subtle point is that err from CalcPreviewRect is overwritten by the property lookup when PreviewImageFit is false, and that value is what gets returned. I keep that behaviour exactly as it is, because changing it is out of scope.

Nothing else should need to change. These are all locals, so no signatures, callers or native declarations are affected. I still need to check that no other member of the class is already named `image`, `err`, `dstSize` or `imageRect` in a way that would cause shadowing or confusion inside these methods.

The existing behaviour is what a test should confirm. For each stamp operation, a failure from the area calculation is returned unchanged. A failure from the native call or from SetPreviewImage is returned, and any non-null image is still released. Success returns 0. For the area helper, a source rectangle that runs past the image bounds is clamped on the right and bottom. When PreviewImageFit is false, the destination size is the clamped source size times PreviewImageRatio, truncated to int.